Filling wizard reference data from list-value parameters crashes in two cases. One is when a parameter's stored value matches none of its SimpleNodes. The other is when the reference list holds an entry without a DataBaseAttributeId. Both should be tolerated: an unmatched value should fill nothing, and references without an attribute id should be skipped, not abort the report.

At both list-value spots the code looks up the SimpleNode by name with GetByName(pp.Value.ToString()). It then filters references with f.DataBaseAttributeId.Value == simplNode.Id. There are two ways this throws. If GetByName returns null, reading simplNode.Id fails. If any reference has no DataBaseAttributeId, .Value throws, and that happens even when that reference is unrelated, because every element runs through the predicate. The existing comment even documents the first crash.

I could wrap the loop in an if (simplNode != null) block. Instead I put the null check in the predicate and compare the nullable id directly with ==. With the check in the predicate, the lambda returns false for every element when there is no node, and the code stays shaped like most spots in the sibling files, which get the same predicate. Lifted nullable equality gives false for a missing id, so no separate HasValue test is needed. The comment changes to say an unmatched value fills nothing. Tests should cover a parameter value with no matching node and a reference list mixing null and set attribute ids. Neither should throw, and only references whose id matches the node should be filled.